Anti-aliasing through the A-buffer does not work in the scanline renderer. When ABufferAA is turned on, the image comes out the same as an ordinary render. No sub-pixel shifted passes are blended, so the edges stay hard. Triangles drawn on the current photo also ignore the viewport's 2D offset. The wanted result is that ABufferAA gives softened edges at the normal image size, made by averaging several slightly shifted passes. It matters because this option is offered to users but at present does nothing visible.

In the mesh's "rendering on current photo" branch, the three projected vertices are rounded straight into arRenderVertices2D and handed to RenderPoly_Gouraud2. m_sOffSet2D is never applied, so shifting the viewport's 2D offset between passes moves nothing. The per-pixel writer always puts R, G and B bytes into m_Buffer, even when m_ABufferAA is set, so each pass simply overwrites the last one rather than adding to it.

My fix adds m_sOffSet2D.X and .Y to each vertex before the CInt rounding. That way the sub-pixel shift survives into the integer coordinates and the rasterised coverage really does change per pass. In the pixel writer, when m_ABufferAA is on, I convert the byte colour to a ColorF by multiplying each channel by 0.003921568 (roughly 1/255). I then accumulate it into m_ABuffer at the same index lI with weight m_sWeightABuffer. The plain byte write stays as the non-A-buffer path. I prefer weighting inside the accumulation over averaging afterwards, because the viewport now sets the weight to 1/cstABufferPasses, so four passes sum to full intensity. The other 2D paths in this file probably need the same offset treatment, and that still needs a look.

Edge cases: with the offset at zero, the non-A-buffer output must match today's output exactly. Because the shift is half a pixel and rounding is by CInt, a vertex may or may not move, and that is what produces the partial coverage. A test should render the cube with ABufferAA on and check three things: the image size is unchanged, the centre pixel is still not white, and there are more distinct colours than in a hard render.